In the INI parser, the array that holds the result of splitting a "key=value" line is named validLineVerifier. The name suggests a validation flag, but the array really holds the key and value. The aim is clearer names in the codebase with the parsing behaviour left exactly as it is.

Right now each non-section line is split on '=' with RemoveEmptyEntries into validLineVerifier. If the result does not have exactly two parts, an InvalidIniDataException is thrown with the line number. After that check, elements 0 and 1 are trimmed and passed to AddKey on the current section. So the array is mainly the key/value pair and only secondarily a length check. Its name hides what it holds, and that makes the AddKey call hard to read. I'm renaming it to keyAndValue, which fits how it is used.

This is a pure rename within local scope. The split options, the Length != 2 check, the section check and both exception messages stay the same. Edge cases such as a value containing '=' or an empty value keep throwing as they do now. This is not the place to change them. No test should notice a difference. Existing parsing tests should pass unchanged. Related renames in the version-padding and launch code elsewhere are separate edits.